The first parameter of ExportTransactionLog is named destinationDir, but the method writes a single file to that exact path and overwrites any existing one. The name misleads callers into passing a directory. The parameter name should say that it is the output file path.

ExportTransactionLog merges the transaction items found under sourceDir, ordered by path, into one Items array. It then opens a FileStream directly on its first argument with FileMode.Create and serializes the result there. That argument is therefore a file path, yet it is called destinationDir. A caller who trusts the name might pass a folder. Opening a FileStream on a folder fails, and there is no logic to build a file name inside a directory. I am renaming the parameter to destinationFile and using the new name at the FileStream call, so the signature matches what the method does.

I could instead make the method accept a directory and generate a file name inside it, but that changes behaviour for every caller. A rename keeps the behaviour the same. The name only matters to callers that use named arguments, so I should search for any that write destinationDir: and update them. The XML doc comments, if any exist, also need a look. A test can export a small source directory to a temporary file path and check that the file exists and deserializes to the merged items.